Restores can stall or report the wrong result. When the last file in a run is skipped because it has no download location, it goes on the abort list but the partly filled batch is never sent, so the files already queued are never downloaded. Files that fail verification are also reported as generic download failures instead of verification failures. After an abort, leftover hybrid entries can carry into later work. Restores should finish and report each file's real outcome.

In the loop that builds download batches, a file whose download destination cannot be set up is added to the abort list with AddCSFileToAbortList, and then the loop does `continue`. That jumps past the check that sends the batch when DownloadList reaches MAX_FILES_PER_DOWNLOAD or when `key == LastValidFileID`. If the skipped file is the last valid one, the files already in DownloadList stay there and are never sent. I don't want to copy the flush block into both failure branches. Instead I'll jump to a label placed just before the existing flush check, so both paths share one send condition. The `DownloadList.Count > 0` guard already handles an empty batch. On the abort path, DownloadList is cleared but HybridList is not, so I'll clear it there too.

For the verification path, the caller of CopyComplete overwrites every error except OfflineRestoreInterupted with NoError or DownloadFailure. That loses RESTORE_FAILED_VERIFICATION. It should keep any specific error it is given and only derive one when the error is NoError. It should count success only for NoError or RESTORE_EXIST. The DownloadComplete signature is changing in other files, so this call site passes the new trailing argument as false; what that argument means still needs a check there. Tests should cover a last key with no destination flushing a partial batch, a failed verification reported as RESTORE_FAILED_VERIFICATION, and HybridList being empty after an abort.